The ribbon integration tests need to be stricter in some places and less brittle in others, and two ribbon buttons have no coverage at all. After logon, the cube drop-down test only checks that the list is not empty, so a wrong or partial cube list would still pass. The API test requires checkjobactivity to be exactly zero, which breaks whenever the server has jobs running. We want the cube list checked against the expected cubes, a tolerant job-activity check, and tests for the About dialog and the Teams settings dialog, which should save the channel the user enters.

After logon the connect test now only asserts that rddCube has at least one item. That would also pass with the wrong cubes, a duplicate, or only one cube loaded. The test server for the Planning application has Finance and Sales, and the API test already selects "Sales". So I will compare the item labels against exactly that ordered pair. That pins the content and the order, which is the stronger claim. In the API test, DF_Info("checkjobactivity") is compared to 0. That value probably depends on background server activity, which is why it is flaky. A range from 0 to 1000 still catches garbage values and negatives but stops depending on an idle server.

rbtAbout and rbtTeams are not tested. For About, I will use f.OnNextDialog to record the form's type name and the text of its Label controls, then close the form. I will assert that the dialog is frmAbout, that the product name "zallaNor" starts the text, and that the server line shows f.ServerUrl. I am using Substring(0, 18) because the rest of the label, such as the version, may change. One edge case: if no dialog appears, shown stays null and Substring throws rather than failing cleanly. That is acceptable here. For Teams, the handler fills txtChannel and clicks btnOK. The test then checks that no messages were raised and that XMLConfig.DFReadSetting("teamschannel", "") returns the value entered. That ties the dialog to the config key that is actually persisted.

These new tests change state: the Teams test writes config, and other tests save views and change slicers. So the tests in the view file also need to stop assuming the Entity slicer starts at a fixed member. The member-selection test should switch to whichever of North or South is not currently selected. The view-select test should assert that the saved label is restored, rather than only that it is not "S2".